Loading a sheet row whose StartBackColor or EndBackColor cell has fewer than three components, such as an empty cell or "40|90", fails instead of producing a colour. A wrong count should only be logged, and the row should still load, with any missing r, g or b left at 0. One bad cell should not stop the whole sheet from loading.

The parser splits the colour cell on "|" and logs an error when it gets neither 3 nor 4 parts, but it keeps going. It then sizes _StartBackColor_outputValues (and the EndBackColor twin) to exactly the part count and fills it from TryParse. The Color32 built afterwards probably reads at least indices 0 to 2, so a short array overruns. Making the array at least three long fixes this in one place: missing slots stay 0, like a component that fails to parse. Padding the string or adding index checks at the Color32 construction would be more intrusive. The other generated parser with the same __TmpStartBackColor/__TmpEndBackColor pattern needs the same fix.

Edge cases: an empty cell probably splits to zero parts and should give all zeros. Two parts give r and g with b at 0. The test should load a row with an empty StartBackColor, expecting Color32(0,0,0,0), and "40|90" for EndBackColor, expecting Color32(40,90,0,0). That pins alpha at 0 for short input.